The status-history schema class for notifications (ZawiadomieniaStatusy) no longer builds against the current database client library. That library now exposes the connection members as a type called Polaczenie rather than a namespace, and its query-type enum uses a single value for plain SQL text instead of the old PROSTE-style names. The class should compile and behave exactly as before: the same three queries, the same parameters and the same sequence read. It should also be brought in line with the sibling schema classes being updated for the same library change.

Today the class imports JALLANIA.Wspolne.BazaDanych.Klient.Polaczenie as a namespace. Three methods build requests: one reads the status list for a notification, one takes the next value of ZAWIADOMIENIA_STATUSY_SEQ from DUAL, and one inserts a status row copied from ZAWIADOMIENIA. Each of them sets TypZapytania to TypZapytania.PROSTE. In the updated client, Polaczenie is a type, so a plain using directive no longer applies. The query-type enum appears to have collapsed PROSTE, Zapytanie and SKRYPT into one value, Tekst, which the sibling classes are moving to as well.

My fix is to switch the import to using static JALLANIA.Wspolne.BazaDanych.Klient.Polaczenie. That keeps DanePobrania, DaneWykonania and TypZapytania reachable by their short names as nested members. Qualifying every use with Polaczenie. would work too, but it adds noise in each method, and the other schema files take the static-import route, so I stay consistent with them. Every TypZapytania.PROSTE becomes TypZapytania.Tekst. All three queries are plain SQL statements sent as text, so the meaning does not change.

Once the static import is in place, the fully qualified names System.DateTimeOffset on the DATA property and System.Convert.ToInt64 in the sequence reader probably stop resolving cleanly. Something brought into scope by the import, or something in the enclosing namespace chain, may shadow System. I am not certain which. To be safe I write them as global::System.DateTimeOffset and global::System.Convert, which always bind to the root namespace whatever sits nearby. The using System.Collections.Generic at the top is unaffected, because using directives resolve from the global root.

Some sibling files also have to call DaneWykonania.UtworzParametry<object>, which suggests the parameter helper is now generic. Those calls mix argument types, such as a long alongside a string. In this file the two calls pass id with idZawiadomienia, and idZawiadomienia alone. Both look like plain identifiers of the same type, so inference should still work. I need to check that the inferred type produces the same Oracle parameters as before. If the helper only behaves correctly with object, I add the explicit <object> here as well. The comment noting that the DUAL query always returns one row stays valid, and the decimal-to-long narrowing is unchanged.

A test should pin down three things. The list query still binds :P0 to the notification id and returns rows ordered by ID. The sequence reader still returns a long. The insert still binds :P0 to the newly drawn id and :P1 to the notification id, so the status row is copied correctly. A compile across the whole schema folder will catch any file still using the old enum names or the old namespace import.